Several local names and one method name in MainControl say the wrong thing and keep misleading people who read the free-gift and red-point code. `ShowTimeFreeDimamond` is misspelled. In the free-rune and hero-fragment rewards, a variable called `randomItem` always holds 1, and in the fragment reward the picked fragment id sits in a variable called `randomRune`. The owned item count in the rune red-point check is called `needItem`. The names should say what the values actually are. Nothing the player sees should change: rewards, amounts, timers and red points must work exactly as they do now.

The MainControl partial class has a few names that describe the wrong thing. `ShowTimeFreeDimamond` is a typo for "Diamond". Two reward handlers declare `int randomItem = 1` and use it as the quantity passed to `OpenDialogFree` and `_Data.SetItem`. Nothing about it is random; it is a fixed amount. The free-rune handler correctly names its `UnityEngine.Random.Range(4, 8)` result `randomRune`. The hero-fragment handler was probably copied from it, because it also calls its pick `randomRune`, even though that value is an entry drawn from `idHeroFragment`. In the mission red-point loop, `toolValue` is the player's progress from `save.saveMission[i]`, compared against `TaskValue`. In the rune check, `needItem` is what the player owns, from `_Data.NumberItem`, and it is compared against `needDebris`, which is the amount actually needed. The name reads backwards. In the skill check, `nativeLv` is just the hero's level, which each skill level is compared against.

I am fixing names only. The two gift handlers are near-duplicates, and one option would be to fold them into a shared helper or pull the `1` into a named constant. That widens the change and puts behaviour at risk for no gain in clarity. I will use `amount`, `randomFragment`, `progress`, `itemCount` and `heroLevel`, because each says what the value is at the point where it is compared or passed on. The other MainControl partials get the same kind of cleanup in the same pass, such as `numberItem1`/`numberItem2`, `_diamonds`, `randomProperties`, `idPosition` and `_extraRows`, so the class reads consistently.

Only the method rename reaches beyond a single scope. `ShowTimeFreeDimamond` is called from another MainControl partial, next to `ShowRedPointMission` and the other startup calls, so that call site has to change in the same step or the build breaks. Because the method is private and parameterless, a scene event probably does not bind to it, but I still need to search for string-based calls such as `Invoke` or `SendMessage` using the old spelling. A compile would not catch those, and they would just stop firing.

The local renames are mostly mechanical, but I need to check each one for shadowing. Renaming `randomRune` to `randomFragment` only affects the fragment method, so the rune method keeps its own `randomRune`. The `amount` locals are scoped per method. I also need to update every use: the array initializers for `numberArr` and `idArr`, the `SetItem` calls, and the three skill comparisons. If one is missed, it fails to compile rather than silently using a stale value, which is a useful backstop. The existing comments about the exclusive upper bound of `Range` and the empty `idHeroFragment` case still hold word for word, so I leave them alone.

The conditions themselves do not change. The mission check stays `>=`, the rune check stays `itemCount >= needDebris`, and the skill checks stay strict `<` against the hero level. The rename must not flip any operand order.

For testing, a clean compile covers most of it. Beyond that, I want to confirm the free rune still grants one rune with an id from 4 to 7, and the hero-fragment gift still grants one of the `idHeroFragment` ids, with matching dialog contents. The free-diamond timer should still update on startup. The mission, rune and skill red points should light up under the same conditions as before, including the boundary where owned items equal the required debris.